The number of image areas is written as a bare 64 in every loop over the area table, and there are dozens of such loops in the main panel code. The loops that send camera events and assign cameras in this file are among them. Readers cannot tell that 64 means "number of areas". If the grid size ever changes, each literal has to be found by hand, and a missed one leaves some loops walking the wrong number of slots. All of these loops should refer to a single shared area-count definition.

In this file, several loops walk the area slots using the literal 64. One clears all areas except area 0 when switching to single-area mode. One clears every area already showing the camera in single-area mode. One rebuilds the slots in single-area mode, where slot 0 carries the data. One clears duplicates in multi-area mode. One builds send data by comparing iCtl against iconStatus. The comments even say "all other 63 areas", which ties the count to a number no code names. I'm replacing each bound with MAX_AREA, the same name used in the other main panel files that carry the same literal. That way the full area table is defined in one place. The send format depends on every slot being serialized, and the receiver parses slots 0 to 63 by their "AreaNNST:" markers, so every sender and the parser have to agree on one count.

I could add a local constant in each file instead, but the counts might then drift apart. I need to check that MAX_AREA is declared as 64 somewhere all these partial pieces can reach. I also need to check that _areaInfo holds at least that many entries, since every loop indexes it directly. Behaviour should not change. A test should build the send string in both single-area and multi-area mode and confirm it still holds entries Area00 through Area63, with only slot 0 filled in single mode.